The anchor converter in the physical source converters no longer builds against the current data model and OpenModel types. The fastener enum values it uses for washer plate shape, cast-in-place anchor shape and reinforcement end type no longer exist under those names. The by-name washer plate records now expect shape and size to be given. The bare `Material` in the material check no longer resolves to one type. I want the converter to compile again and map every anchor kind to the same meaning as before, so that imported anchors keep their washer shapes, hook geometry and grades.

The converter builds data model anchor assemblies from an anchor grid. For threaded rods with a plate it uses `WasherPlateShape.Square`, and for those with a washer it uses `WasherPlateShape.Round`. For hooked cast-in-place anchors it uses `CastInPlaceAnchorShape.Curved` and `LongReinfEndType.Curved`. The by-name path does the same: a private `WasherPlateByName(countryCode)` factory picks the country-specific record, and the caller overrides it with `with` to set the name, embedment depth, shape and size. Materials are matched with `reference.Element is Material material` and imported through the context.

The data model's fastener enums now use different member names for these concepts. The OpenModel `WasherPlateShape` is described as numbered like the data model's own enum, with Rectangular before Circular. So the data model names are probably Rectangular and Circular, and the import casts between the two enums by value. The hooked anchor shape is called `LShape`, and its end type is `Hook`. None of this changes what gets built. Square plates become Rectangular, round washers become Circular, and the curved hook is an L-shaped anchor with a hooked end. I only rename, so that each branch keeps its meaning, and I check that the plate and washer branches do not get their shapes swapped.

In the factory, each country's `WasherPlate…ByName` record apparently needs `WasherPlateShape` and `WasherSize` set at creation now, probably because they became required members. I could give each country its own real default. But every caller I see immediately overwrites both values with `with`, taking them from `grid.WasherSize` and the branch's shape. So I set both to `default` in the initialiser as placeholders, next to `Name = string.Empty`, which is already a placeholder. The catch is that `default` for the shape is whichever member is numbered zero, probably Rectangular. Any future caller that skips the `with` would silently get that shape and a zero size. I note this rather than guard it, because the factory is private and the hook branch still throws `NotSupportedException` before reaching it.

For the material check, bare `Material` is now ambiguous, probably because the name also resolves to the `SyneLin.OpenModel.Material` namespace. I qualify the pattern as `SyneLin.OpenModel.Material.Material`. The pin base converter needs the same qualification in its `ConvertMaterial`, and using the full name keeps both files consistent. Adding a `using` alias instead would only hide the clash in one file. The comment about importing through the context stays true, because the import call is unchanged.

Elsewhere the OpenModel now has a single `CountryCode` enum with alias names. The codes this factory switches on are `USA`, `AUS`, `CAN`, `CHN`, `HKG`, `IND` and `RUS`, and all of them exist there as members with fixed values. Anything else, including `ECEN`, falls to the EN record. I should confirm that this switch compiles without duplicate-case errors, since aliases share values. Only one alias per value appears here, so it should be fine. Other uses of the old enum member names in neighbouring converters still need a look.

A test should pin down the outcome for each anchor type. A plate anchor should come out Rectangular, a washer anchor Circular, and a hooked anchor should have shape `LShape`, anchorage type `Hook` and the hook length from the grid. Both fully defined and by-name conversions should carry the grid's washer size and never the factory's `default`. Each country code should yield its own record type, with an unlisted code giving the EN one. A material reference should import through the context, and a non-material element should be rejected as before.